Importing waves from a changelist silently skips .wav files whose local paths use forward slashes, because they never match assets\waves\. Separately, a non-delete pending action on a tag also gets its fourth flag set, when only the delete flag should vary. Both should behave correctly.

ApplyFromChangelist walks changelist.AssetLocalPaths and looks for the lowercase "assets\\waves\\" token with an ordinal IndexOf. A path like "assets/waves/bank/x.wav" never matches, so the file is skipped without any message. I'd rather normalise each path with a Select that replaces '/' with '\\' than duplicate the token and split for both separators. Mixed separators also end up uniform, and backslash-only paths are unchanged. A test should feed forward-slash and mixed paths and check that they produce the same bank, folder and wave as the backslash form.

In the tag helper, the fourth argument to SetPendingAction is currently !delete, so it is true whenever the tag is not being deleted. The intent is that only the delete flag varies for tags, so I pass false. What that parameter controls still needs a look in SetPendingAction. A test should then check the flags a non-delete tag action leaves on the element.